Pagination gives wrong results when a paginator is reused. Breaks from an earlier run, or from a previous document, still limit where later pages may break. Paragraphs are also handled like table structure when the paginator looks for break points, which skews where pages split. Each run should start fresh, and paragraphs should break like ordinary content.

The paginator keeps a field, forcedBreakFloor, that probably records the lowest position a later break may use once a forced break has happened. Nothing resets it, neither when the root is replaced nor at the start of the page loop. On a second layout or pagination pass it still holds the old value and wrongly constrains break placement. I will reset it to float.MinValue in both places: in the reset path, next to lineTops, lineBottoms and lineReachBottoms, before the early return for a null root, and just before the while loop, next to resumeAtBoundary and lastEmptyPageTop. Resetting only in the loop would leave a stale value for any code that reads it outside pagination. Resetting only on root change would miss repeated pagination of the same root.

Separately, the ancestor check that returns true for table, tbody, colgroup, col, tr, thead and tfoot also lists p. That puts paragraphs in the table-structure category, which seems wrong. I will drop p so the check covers only table elements. Tests should paginate the same document twice and get identical page breaks, paginate a second document after one with forced breaks, and check that a paragraph inside or outside a table is no longer treated as a table part.